When a shielded runner smashes an obstacle, the coin it throws never properly reaches the runner and is never counted. The coin can hover around a waypoint instead of moving on, and when its path ends it just stops. It should fly along its path, head for the runner, and add to the run's gold when picked up, so the thrown coin is actually rewarded.

Right now dropCoinItem walks its record nodes with a snap threshold of 0.1f * Time.deltaTime * 60, which is 0.1 units per frame at 60 fps. The coin's actual movement per frame is probably larger than that, so it can overshoot and hop back and forth across a node without ever getting within the threshold. When the last node is reached, mCurRecordNode is set to null and the state stays the same, so the coin never switches to flying at the player. Even when it does get within 1 unit in the sorb branch, it is despawned to the "Coins" pool without being counted.

I'll make the threshold this frame's travel, 30 * Time.deltaTime, so reaching a node means "within one step". Reaching the end of the record switches State to DropCoinState.Coin_Sorb. Pickup calls RoleRunLogic.m_pIns.GetCoin(gameObject) before despawning, so gold goes through the normal coin path instead of a separate counter. The 30 should probably match the coin's real movement speed, and that still needs a check. dropGemItem needs the same fixes, with the gem counted through CurStatisticsInfo.Gem. A test should break a shielded obstacle and check that both drops despawn within a bounded number of frames, that Gold and Gem each rise by exactly one, and that the finish panel shows the new gold total.